The dialog host's confirm-and-close method has an unclear name (xNO1), so handlers like the state-editing dialog's are hard to read, and it is easy to mix up confirming with cancelling. Callers should plainly show that they accept the dialog, with behaviour unchanged.

In this dialog, three handlers close the host through TNUd().xNO1(). The edit-state click stores stateList.KUP9() in EditStateIndex. The edit-all click sets EditAllStates to true and leaves EditStateIndex at its last value. The item-activation handler marks the event handled with C14R(true) and takes the index from stateList.DU5J.CUDf(e.o147()). The caller reads these properties after the dialog closes, so the close has to stay a confirming one. The only problem is the opaque name on the host. I am renaming it to Accept rather than wrapping it in a local helper, so every dialog reads the same way.

The host's other members are getting readable names in the same pass: Cancel, AcceptText and CancelText, and PushDialogSize and PopDialogSize. Every call site in the project has to move together, and I still need to sweep the files I haven't opened. A test should drive each of the three handlers and check that the dialog closes with an accepted result and that EditStateIndex and EditAllStates hold exactly what they did before.